The map-size constants and the map-to-screen conversion in WorldStats have been consolidated, and the sheep behaviour still uses the old names and the old two-argument conversion. As a result, it no longer builds against the updated model. The sheep logic needs to follow the shared map dimensions and the updated conversion call, the same way the undead behaviour and the map managers do. Sheep should still spawn on free grass, gather into hordes and pick free target cells as before. Every map-bound check should follow the one agreed map size, so the behaviours cannot drift apart again.

SheepBehaviour sizes its static sheepsTargets grid from WorldStats.NB_CASES_WIDTH and NB_CASES_HEIGHT. Every other place that touches map bounds uses the same pair: the clamps in CheckAdjacentCells and in the free-cell search around a horde target, the wrap-around scans in the horde target finder, and FindRandomPieceOfGrass. Init places the troop with WorldStats.MapToScreen(p.X, p.Y). The neighbouring code is moving to a single set of names. UndeadBehaviour's MAP_TILES_COUNT and MapManager's MAX_MAP_X both become MAP_WIDTH, and EditMapManager now describes the village map as square, with MAP_WIDTH as its side. This file is left referring to names that no longer match, so the work is mostly bringing it into line.

I'm doing a straight rename, NB_CASES_WIDTH to MAP_WIDTH and NB_CASES_HEIGHT to MAP_HEIGHT, and keeping each axis where it already is. It would be tempting to follow UndeadBehaviour and use MAP_WIDTH for both axes, since the map is square. But this file already distinguishes the two axes in most places, and keeping MAP_HEIGHT on the Y side keeps it correct if the map ever stops being square. A faithful rename also keeps the review trivial: the behaviour is the same as long as the new constants carry the values the old ones did. I still need to confirm that in WorldStats. The horde target finder draws startX and bounds its x loop by the height constant, while it wraps x by the width constant. That stays as it is here, but it deserves a separate look.

MapToScreen now takes a third argument, and UndeadBehaviour already passes 1 when placing a troop. I'll do the same in Init. My reading is that the argument is probably a footprint size in tiles, with 1 meaning a single-tile unit. I should check the WorldStats signature so I'm not guessing at its meaning. It should give the same screen position a sheep got before.

For edge cases, the clamps keep their shape, point ± spread (plus offset in the target search) clamped to 0 and the dimension minus 1, and the scanning loops stay exclusive of max. Nothing about off-by-one behaviour changes, only the name of the bound. sheepsTargets is a static array sized when the class loads. Its dimensions must match the array returned by GetFullMapCache, because the same indices go into both. If the cache is built from the same constants this holds, and it's worth a quick check. The modulo in the free-cell search divides by max.X and max.Y. That was true before, and the rename doesn't affect when those values could be zero.

Other files have to change together with this one: WorldStats itself, where the constants and the MapToScreen signature live, and any other caller of the old names or the two-argument overload. The old names can't be removed until everything compiles without them. A search for NB_CASES_, MAP_TILES_COUNT and MAX_MAP_X across the project should come back empty before I consider this done.

A test should check that FindRandomPieceOfGrass only returns coordinates in [0, MAP_WIDTH-1] by [0, MAP_HEIGHT-1] that are empty in the map cache, and that it marks that cell in sheepsTargets. It should also check that the target-search helpers never index outside the grid when the horde point sits on a corner or edge. Finally, it should confirm that a freshly initialised sheep's screen position equals MapToScreen of its cell with size 1.